Push registration and geofencing depend on the app's installation id, but on a fresh install, or after the cached value is lost, that id can be empty. The app then registers its notification token and geofencing smartphone under a blank id, and deletes or updates entries at paths with nothing after the final slash. Each installation should always have a stable, non-empty id from its first use onward, so its device and smartphone entries on the server are created and removed correctly. Listing the geofencing-enabled smartphones should also work with a real id for the current phone.

The REST service reads `CacheService.InstallationUuid` directly in several places. It is passed to `NotificationDeviceUpdate` when saving the push token. It is appended to the `me/devices/` path when deleting, and to the `geofencing/smartphones/` path when disabling the current phone. It is sent as `smartphoneId` in the geofencing state and action posts. Nothing here checks whether the value has been set. `Escape` turns a null into an empty string, so a missing id becomes an empty path segment rather than an error, and the anonymous bodies carry a null `smartphoneId`. I can't assume anything else generates the id before these calls run, so the service has to guarantee it itself.

I'll add a small private accessor next to `Escape` in the HTTP region. If `CacheService.InstallationUuid` is null or empty, it assigns a fresh `Guid.NewGuid()` string, then returns the cached value. Every site that read the property directly switches to this accessor. I prefer this to generating the id at app start-up, because the lazy version covers every path into these endpoints, including background geofence callbacks that may run before any start-up code. I also prefer it to failing the call, since an installation id is something the client is allowed to mint.

`GetEnabledSmartphonesForGeofencing` doesn't send the id, but I'll call the accessor there first. The list it returns is probably matched against the current phone's id elsewhere, and that match needs a real id to compare. Whether assigning `CacheService.InstallationUuid` actually persists across restarts needs a look. If it only sets an in-memory field, each launch would mint a new id and leave stale device entries on the server. A whitespace-only value passes the `IsNullOrEmpty` check and stays as it is. Two concurrent first calls could each generate a GUID, and the later write wins. That means the push token and the geofencing smartphone could briefly be registered under different ids. I accept that rare case rather than add locking.

Tests should cover three cases. With an empty or null cached id, the first call stores a non-empty GUID and later calls reuse it unchanged. An existing id is never replaced. The paths built for the DELETE calls end with the escaped id rather than a bare slash, and the geofencing state and action bodies carry the same id that was used to register the device.